The security policy cmdlets under DfwSecurityPolicyApi, including InvokeGlobalInfraGetSecurityPolicyStatistics, cannot be used from PowerShell. They derive from PSCmdlet but are not registered as cmdlets, so users cannot call Invoke-GlobalInfraGetSecurityPolicyStatistics or its siblings. Each one should be callable under its expected Invoke- name.

Right now InvokeGlobalInfraGetSecurityPolicyStatistics derives from PSCmdlet and carries an OutputType of SecurityPolicyStatisticsListResult. It has no Cmdlet attribute, though, so PowerShell never binds it to a command name. The file also imports EvteTo.Binding.Sdk and EvteTo.Vim.Binding.Protocol.Cis.Metadata.Client. Those namespaces probably aren't needed and may not resolve, which would get in the way of a clean build. I'll add the attribute with VerbsLifecycle.Invoke and the noun GlobalInfraGetSecurityPolicyStatistics, so the command name matches the class name, and I'll drop the two imports.

The same gap exists across the sibling cmdlets: list rules, patch, revise, read, reset stats, update, and the connectivity statistics CSV cmdlet, which has its own stray EvteTo.Binding.Nsx.Policy import. I'll fix all of them the same way so the naming stays consistent. Before removing any import, I still need to confirm that no type in these files depends on it. A test should import the module and check that Get-Command resolves each Invoke- name and reports the declared output type.